The camera-switching component is named CmaeraSwitch, which is a misspelling of "camera switch". The typo spreads to everyone who looks the component up, including the scene setup, the status summary and the tests, and it makes the class harder to find and read. The component should be named CameraSwitch everywhere it is referenced, with no change in behaviour.

The MonoBehaviour that holds cam1 through cam6 and a camera transform is declared as CmaeraSwitch. In Program, the setup adds it to a spot at (0, 0, -10), assigns the six cams and sets view.camera to its own transform. The status string looks it up with Find<CmaeraSwitch>() to report the current view. The job test that steps the view with Q also finds it by the misspelled name. The misspelling is the whole problem. Nothing is wrong with how the component works.

I am renaming the class and its file to CameraSwitch and updating each reference: the AddComponent call, the Find in the status summary, and the Find in the Q-stepping test. Everything referring to the type by name has to change together, or the project won't compile. I will search the rest of the project for any other use of the old name, such as scene or prefab data that refers to the script by name. The existing test, which checks that Q moves the view to cam2 and that the fifth press brings it back to cam1, should still pass unchanged apart from the name. That confirms the rename changes no behaviour.